The PostgreSQL lock tests create LockService instances per test, but their cleanup does not reliably run after each test. Processes and locks can be left behind in the shared database. Each test should dispose every service it created when it finishes.

Today LockServiceTests implements only IAsyncDisposable, with a ValueTask DisposeAsync that walks _services and disposes each one. The test runner builds a new instance of the class for each test, so disposal is the only hook that releases those services. The runner's teardown of test classes is probably driven by its own IAsyncLifetime contract, and with the version in use a plain IAsyncDisposable likely is not honoured. The services then stay registered, and their locks and processes stay in the LockStat store. The random entity type between 700000 and 799999 keeps tests from colliding, but it does not stop rows from piling up.

I'll switch the class to IAsyncLifetime. That contract expects a Task-returning DisposeAsync, so I change the return type and keep the body as it is. I also add an InitializeAsync that returns a completed task, because the services are still created on demand by the helper that adds them to _services. I'd rather not implement both interfaces, since the runner could then call disposal twice. A test should pin down that once a test instance is disposed, no lock of its entity type remains in the store.